Local variable and parameter names across the commission graphs are misleading or misspelled. Examples are a loop variable called `commission` that actually holds a status setup row, a decimal parameter named `tran`, and `acccessInfoDate`. This makes the code harder to read and review. I want the names to say what the values are, with behaviour left exactly as it is.

In this graph, the loop over `commissionStatusesSetup` names each `PXResult<TALMETIACommissionStatusGLSetup>` as `commission`. It then casts it to a variable called `condition`, even though it is a status setup row whose `StatusName` goes into `FilterByThisCommissionStatus`. `IsEqualZero` takes a `decimal?` but calls it `tran`, which suggests a transaction record. `VerifyFilterDate` stores `Accessinfo.BusinessDate` in `acccessInfoDate`, which has three c's and says nothing about what the value is. Nothing here is broken; a reader is simply misled. So I rename these locals to `statusSetupResult`/`statusSetup`, `value` and `businessDate`.

The other graphs in the namespace have the same problem: `sp`, `getEmp`, `bussinessDate`, `YearIsGreater`, `talmetiaQuery`, `creditMemos` for generic results, and `isSuperAdmin` for a roles list. I fix them in the same pass so the vocabulary matches, for example `usersInRoles` and `businessDate` everywhere. All of these are locals, loop variables or private parameters, so no public signature or DAC field changes and no callers need updating. The one thing to check is that each rename is complete inside its scope and does not shadow another name. No new test is needed; the existing behaviour, such as clamping the filter date to the business date and the status filter list, should produce the same results after a rebuild.